The method that turns a Java-style UUID string into a Guid works, but it is hard to follow and easy to break. Its shifts borrow the hex radix constant as a bit width, although the comment says they move by one group's width. The local variable names do not match what the variables hold. The parse limit is a bare 19-digit literal. A later edit to the radix, or to one of these misleading names, could quietly corrupt every parsed UUID. I want the code to say plainly what each value and shift means, with exactly the same parsing results as today.

The parser reads the five dash-separated groups with ParseLong in base Radix. It masks each group to 32, 16, 16, 16 and 48 bits and packs them into two longs, the way Java's UUID.fromString builds its most and least significant halves. It then splits those halves into the Guid constructor's int, two shorts and eight bytes. The logic is right, but it says something else. The first-half accumulator is called mostLow and the second half leastLow, yet they hold the whole most- and least-significant 64 bits. The pieces pulled from the first half are called mostHigh, milliHigh and milliLow. In UUID terms they are time_low, time_mid and time_hi_and_version. hiAndVersion is not the version field at all: it is the upper 32 bits of the least-significant half, which become the first four trailing bytes.

The worst part is the shifts. They shift by Radix, which only works because the radix happens to be 16, the same as a 16-bit group's width. The comment above them says each shift moves by 16 bits, so the code and its own explanation disagree in what they mean. I'll write the literal 16 for the bit shifts and keep Radix only where it is really a number base, in the ParseLong calls. For names I'll follow the UUID field names: mostSigBits, leastSigBits, timeLow, timeMid, timeHiAndVersion and leastSigHigh. A reader who knows the Java or RFC layout can then match them up at once. I'd rather not add a named constant for the group width. The existing comment already gives it, and the masks next to each shift make it clear.

In ParseLong, the limit -9223372036854775807L is exactly -long.MaxValue. Writing it that way makes the nearby comment line up with the code: values build up negatively, and a positive result is capped at -long.MaxValue. It is still a compile-time constant, so the overflow checks behave the same.

Nothing here should change behaviour. Every shift amount, mask and byte extraction stays numerically the same, provided Radix really is 16; I'll check its declaration to be sure. The constructor arguments keep their order. Tests should pin that down. They should round-trip a few known UUID strings and check that Guid.ToString gives the groups back. They should check that "-1" in the first group gives FFFFFFFF, that oversized groups keep only their low bits, and that a group equal to long.MinValue still parses while one just beyond it is rejected. Other callers probably need no change, since the method's signature stays the same.